The test for setting an EDMD index's external location only covers an absolute, Unix-style target ("/work/new/board2.SLDASM"). Locations given as relative paths need coverage too. The test should confirm that a relative target is written unchanged into both the item's file attribute and its Location element, with the Value left as it was.

The test builds a temporary index holding a "Board" item that points at C:\old\board.SLDASM. It calls EDMD.EDMDMain.SetExternalLocation with the new path, True and ",", then compares the whole file text. Right now the new path is "/work/new/board2.SLDASM". That path is rooted on one platform and only drive-less on Windows, so the test says nothing about relative targets. I want it to show that SetExternalLocation copies the string as given. It should not resolve, root or normalise it.

I'll switch the argument and the expected text to "new/board2.SLDASM" together. The assertion should still check both the file attribute and the Location element, and that Value stays "1,6". That way the test would catch the "," argument touching the comma inside it. I don't need to change the setup or the cleanup in Finally. If SetExternalLocation probably combines the path with the index's folder, this test will catch it. I'll check how the function builds the path before relying on this.